In the test host, tutorial pages built by the page helper get no holder size, alignment or position, so their text has no proper box on screen. Page text should sit in a visible, reasonably wide box near the top of the screen, fully inside the screen, so tests can check it is shown.

The Page helper in the Host setup builds a TutorialAsset.TutorialPage with its text, input type, empty id enums and empty extra/helper lists. It sets none of the layout fields, so holderSize, alignment and holderAbsolutePosition keep their defaults. Those are probably zero, which leaves the tutorial widget's text rect collapsed or placed off screen. The intro tutorial is being changed to build its pages through this same helper, so fixing it here covers every page in one place and avoids repeating layout values at each call site.

I'll give the holder a 600 by 150 size and anchor it at alignment (0.5, 0.8), centred horizontally and near the top. The absolute position is (-300, -75), half the size negated, which places the box's corner so the box is centred on that anchor. A test should assert that the tutorialText on the TutorialWidget reads "page 0", is more than 100 wide, and that both corners of its screen rect lie inside the screen. A small test screen could still clip a 600-wide box, so the screen size needs a look.